The `AlfaValueType` members are being renamed to one consistent set of readable names across the solution. This display code in PrideRen still uses the old names: `Enumeration`, `Float`, `BinData`, `Ref` and `RefSet`. It has to use the new names, or it no longer matches the rest of the code base. Rendering must stay exactly as it is. Enum background colouring, number formatting, binary-data text and reference-image collection should all work the same after the update, just under the new enum names.

This method switches on `val.Type` to build the display text for each value. It tests five old `AlfaValueType` names: `Enumeration`, `Float`, `BinData`, `Ref` and `RefSet`. There is also a second test, `p2.Type == AlfaValueType.Enumeration`, nested inside the enumeration branch. That test decides whether the property counts as an enum for background colouring, alongside the `Status` and `ObjectState` name checks. Related files are moving to `Enum`, `Real`, `ReferenceArray`, `Boolean` and similar names. So this switch needs to move to `Enum`, `Real`, `Bindata`, `Reference` and `ReferenceArray`.

This is a pure rename with no change to logic. I will replace each identifier in place, including the nested `p2.Type` test, which is easy to miss because it sits inside a condition rather than on a case label. `Boolean` is already the new name, so I leave it alone.

The casing of `Bindata` and the mapping from `Ref` to `Reference` need care. `Ref` casts to `AlfaRefImageValue` and builds a `RefImageItemInfo`. Elsewhere there is a separate `RefImage` member, so I need to confirm that `Reference` is the correct target for this branch and that the cast still holds. A wrong mapping would compile but throw at runtime.

`RefSet` maps to `ReferenceArray` and keeps its cast to `AlfaRefImageArrayValue`. `Float` maps to `Real`, which should be the same member, since another file uses `Real` for double values. Any other switch cases or uses further down in the file still need a look for old names.

Tests should check that, after the rename, each branch still produces the same output as before for a representative value of each kind. That means the enum background colour for `Status` and `ObjectState` properties, the two-decimal formatting of a real number without a value format, and the collection of reference-image info.